Inside load_background_and_platform_options_of_dinosaurs, the option-loading code assigns and reassigns one local int, `number`, only to pass it to each begin call. Sibling card classes repeat the same pattern. Pass the counts directly so each setup block reads plainly. Registration, order and counts must not change.

Today load_background_and_platform_options_of_dinosaurs declares `int number = 8`, hands it to ModelCard.set_platform_begin, then overwrites it with 5 for set_background_sprite_begin and with 4 for set_background_skybox_begin. The variable has no role beyond carrying a literal one line down. Reusing it for three unrelated counts makes a reader track its value. It also invites a slip where someone edits a block and forgets to reset it. The same shape appears in zRhinoCard's africa loader, so I am tidying both the same way. I will also simplify an odd `180-360` Euler angle in zFemaleEvaCard to `-180`.

I could give each count its own named local. The begin calls already say what the number means, though, so passing the literal is clearest. Behaviour must stay identical: the same values reach the same calls in the same order. The platform and background registrations between them stay untouched. Each count should still match the number of items registered after its begin call, and I should check that while I'm in there. A test could load these options and assert the platform, sprite and skybox lists have the same lengths and entries as before.